The admin console gives administrators no way to view or manage the application's secrets. They can open the licence and HTTPS certificate dialogs and restart services from the console, but secrets have to be handled somewhere else. Administrators want a "Secrets..." entry beside those actions so the stored secrets for the configured database can be managed in the same place.

The panel builder holds one row of maintenance actions: "Licence...", "HTTPS certificate..." and "Restart services". Each calls a click handler. LicenseButton_Click creates its dialog inside a using block and shows it modally with ShowDialog(this). A secrets dialog fits that same row, just before "Restart services". After changing secrets an administrator probably needs a restart, so the restart action next to it comes naturally after the edit.

The handler should follow the licence pattern: open a SecretsForm in a using block and show it modally, so it is disposed on close. The form needs something to do the work, and I build it with SecretsAdmin.ForDatabase, using ConnectionString() and _configurationProvider. That way it targets whatever database the panel currently points at, not a stored value. I still need to check that SecretsForm and SecretsAdmin exist with those signatures. I also need to see how ConnectionString() behaves when the SQL fields are empty or invalid, because the dialog could fail on open. A test should confirm that the button opens the dialog against the current connection string and that no other row changes.